The generated authorization procedure, which checks whether a role may access an object by reading its task rows, contains dead code. It copies the same fields twice per row and keeps an unused command buffer. That noise clutters the code and draws compiler warnings. It should be trimmed without any change in behaviour.

In the read loop, each fetched row sets A465TareaObjeto and n465TareaObjeto from P000U2_A465TareaObjeto and P000U2_n465TareaObjeto. It then sets the same two fields again from the same buffers before setting AV9Authorized to true. The second pair is a pure repeat with nothing in between that changes the buffers, so removing it leaves the loop's result unchanged. The scmdbuf field is declared and cleared in initialize but never read in this class. I'll drop the field and its initialization. I should confirm nothing else in the class refers to it, or the build breaks.

I am choosing to delete the redundancy rather than restructure the loop, so AV9Authorized and the readNext flow stay exactly as they are. The same cleanup applies to the mail-reading procedure: its unused scmdbuf and AV19ArchivoAdjunto go, as does its duplicate AV77Pgmname assignment. A test should pin down that an object and role with a matching row still come back authorized and one without a row does not.